In the menu, the notification controller's parts are not nested under their panels. The quit dialog's message text and its Yes/No buttons stay on screen or do not show and hide with the panel. Each dialog's avatar, text, buttons and inputs should belong to that dialog, so the quit confirmation behaves and can be tested.

Right now MenuUI.Build makes the UINotificationController with SceneKit.Make and assigns it to root.notificationCtrl. It does nothing more. Its fields, such as confirmObj, confirmMsgText, confirmBtnNo and confirmBtnYes, are probably wired but flat, not parented under their panel objects. Hiding confirmObj then does not hide its message or buttons. A test that clicks confirmBtnNo and expects confirmMsgText gone from the screen would fail.

I use the new SceneKit.Nest helper, the same one the notificationFull prefab's buttons now use for their labels. For each of the four panels I nest its parts under the panel: notificationObj, confirmObj, confirmNameObj and confirmInputObj. That covers confirmTutorial and the name and input fields too. Moving the parts inside Make itself would affect every other built object, so I keep it local. A test should pin this down: Escape shows "Quit the game?", No hides the message without quitting, and Yes quits.